The copy-protection property code, its validation and the block's dynamic-binding handling all call static helpers on ManageCopyProtectionCommandContext to ask whether a block has a copy-protection password or a MAC. That ties plain property and model code to a command-layer class it should not need. These query helpers should be reachable from the shared copy-protection base class, and every caller should use that instead. The displayed texts, enabled states and validation results must stay exactly as they are today.

In this file the copy-protection property getter chooses one of three menu strings. It uses the unlocked state, whether the block has a MAC and whether a copy-protection password is defined. The validation method computes the password-defined flag before it checks Enable. Both go through static members of ManageCopyProtectionCommandContext. The same pattern appears in the enabled-state logic, in the serial-number assignment validation, in the define/change button text and in the block's dynamic-binding action. So a command-context type probably leaks into places that only need read-only queries. I want the queries to live where the rest of the copy-protection helpers already sit.

ManageCopyProtectionBase already provides IsCopyProtectionPasswordDefined, and IsDynamicBindingWithPasswordSupported is called on it as well. The MAC lookup and the has-MAC test are the only missing helpers, so I give the base class those two and point every caller at it. A new helper class would split one concern across two places, and leaving callers on the command context would keep the dependency this work is meant to remove. For this file the change is just the class each call goes through. The ternary, the casts to IBlock and Block, and the order of evaluation stay as they are, because the result must not change.

The base-class has-MAC helper should count a null MAC and an empty array the same way, as no MAC. Null blocks should throw. Those cases need a look against the command-context versions so that behaviour matches. Some files may need using aliases, such as the one for BlockClass, to resolve names once references move. Tests should pin down that the three getter strings and the validation result are unchanged for each combination of unlocked, MAC present and password defined.